The candle animation script keeps its current frame position in a field called spritesIdle. The name suggests something about idle sprites, not a frame counter, so readers misread the code. Give it a name that says what it holds, with behaviour left exactly as it is.

In CandleAnimation, Animation() adds Time.deltaTime to delay. Once delay exceeds 0.05f, it assigns CandleSprites[spritesIdle] to the Image, increments spritesIdle, wraps it to 0 when it passes CandleSprites.Length - 1, and resets delay. The field is just the current frame index, but spritesIdle reads like an idle-state flag or a set of idle sprites. I'm renaming it to spriteIndex, which describes its real job. The same naming cleanup probably applies to identifiers in the parser, button and Steam achievement scripts.

This is a pure rename, so the timing, the wrap-around condition and the field's initial value of 0 all stay the same. The field is private and not serialized, so no scene or prefab data depends on its name. I'll rename every use inside Animation() together so the file still compiles. No new test is really needed. A quick play check should show the candle still cycling through every sprite and looping back to the first.